When the pre-launcher starts the updater, it forwards the launcher's own command line. That includes the launcher executable's path as if it were an ordinary argument. Only the arguments the launcher was actually given should be passed on, and the test should check that.

PreLauncherManager builds the updater's arguments from the named ones: -launcherExeName, -archivePath, -lang and so on. After those it loops over Environment.GetCommandLineArgs() and quotes each entry. GetCommandLineArgs returns the executable path as its first element, so the receiving side sees the launcher's own path as a forwarded argument. The test reinforces this. It joins all of GetCommandLineArgs with spaces and compares that to everything after the first six lines, so the path counts as expected output. The join also hides how entries are split.

The fix is to skip the first element in the loop. That is simpler than filtering by value, which would fail when a real argument happens to equal the path. A launcher started with no arguments then forwards nothing. In the test I'll compare the sequences element by element, GetCommandLineArgs().Skip(1) against lines.Skip(6). This pins both that the path is gone and that each argument stays a separate entry, rather than matching a joined string.